Constructing a MySqlDBHelper with a null data access context and querying through it fails, even when a "defaultConnection" connection string is configured. A helper built without a context should still connect using the default connection and run queries normally.

Right now, after the connection settings are resolved and checked for a non-empty connection string, the code records them in this.Context.CurrentConnectionStringSettings. It skips the add if an entry with the same name and provider name already exists, comparing case-insensitively. That line dereferences this.Context unconditionally. When the helper is created with a null context, settings can still be resolved, since the fallback to "defaultConnection" looks to come from configuration. Then the bookkeeping step throws a NullReferenceException before the Dapper type handlers are registered and the connection is opened.

The fix I'm going for is narrow. I'll guard the bookkeeping with a null check on this.Context. Recording settings is only useful when there is a context to record them in, so skipping it is the right behaviour. I don't want to invent a context here. Other uses of this.Context elsewhere in the helper probably deserve a look for the same assumption.

The test should build the helper with a null context and an empty service provider, and temporarily add "defaultConnection" to the exe configuration. It should assert that "SELECT 1" returns 1, then remove the entry again.